The calculations view model no longer builds against the updated data engine. The engine's calculation run result now names its failure outcome `Failure`, so references to the old member name fail to compile. The file needs to build again, with failure handling and restore reporting working as they did.

In this view model, two places compare against DataEngine.CalculationRunResult. A switch over the run result has a case for the failed value that falls through to the default branch. That branch calls SelectFailedCalculation with the failed connection and script, then shows a MessageBox. The restore path returns true whenever the result code is anything other than the failed value, so RequiresRestart still counts as a successful restore. The enum member these two places use is now named Failure in the engine, so both references need to change to that name.

I am only renaming the references. I am not reworking the switch or dropping the explicit case in favour of the default, because the case label documents intent. The logic has to stay exactly the same. Nearby files also have to follow other engine renames, such as AxisName.Y and fully qualifying Member. A test should check that a Failure result makes the restore return false, and that RequiresRestart still makes it return true.